The host-run tests drive each app with scripted input and use fixed sleeps, such as nine or eleven seconds, before quitting or pressing the next key. On a slow or busy machine a sleep is sometimes too short and the assertion fails at random. On a fast machine the full sleep is wasted, so the suite takes far longer than it needs to. The scripts should move on as soon as the app has reached the state the next step depends on, such as a launch or a page change. The suite should become faster and stop failing intermittently.

Today every scenario in this file hands Run.Start a script built around fixed delays. The category test waits 9000 ms and quits. The three layer tests (flex move screen, remote key guide, remote workspace) wait 11000 ms. The remote guide test spaces Return, Right, Left and XF86Exit with 300–1000 ms sleeps. None of these numbers is tied to anything the app does. If one is too short, the assertion afterwards misses a line that would have come a moment later. If it is too long, it only adds to the suite's runtime.

What each assertion actually needs is a specific log line. So the script should block until that line appears, then continue. I'll use an `until <text>` step in the input script, which waits for the given text to show up. For the layer tests the line they check is the launch itself, so the wait uses its prefix, for example "launch: com.quavilor.tv.visualcontroller", and then quits. The category test needs the layer's tiles to be in. They are complete once the layer's child list is logged, so I wait on "ID[d/dhcategory.layer@L1], ChildCount[". The awaited lines come from both run.Out (launch lines) and run.Err (GotoPage done, OnTerminate), so the runner probably has to watch both streams. That needs a look. The same conversion is going on in the other test files, so the step has to behave the same way everywhere.

I could simply raise the sleeps. That trades flakiness for even slower runs and still only moves the race. Polling the output from C# after the fact doesn't work either, because later keys must wait for earlier effects. The wait has to live inside the script. Matching a unique substring, sometimes only a prefix like "ChildCount[", keeps the awaited text stable even if the tail of the line changes. The text still has to be specific enough that it cannot match an earlier, unrelated line.

The remote guide test needs more than new waits. Each key now waits for its own result: StopShowTimer before Return, "GotoPage done" before Right, "next done" before Left, "previous done" before XF86Exit, then OnTerminate. This only holds if the guide opens on its pages. On a first entry it probably shows its first-entry index instead, and the key sequence would then mean something else. So before starting I create the app's data directory and write "0" into guide_norm.json_factory_first_entry.txt and guide_norm.json_service_first_entry.txt. That marks the guide as already shown at these reset counts and makes the starting state deterministic, not dependent on what a previous run left behind.

There are some edge cases. If a line never appears, the run must fail rather than hang. That relies on the runner's timeout (the guide test passes 60000), and I should check that an unmet wait ends the run cleanly with the output kept for the failure message. In the layer tests, Select("5", …, 7000) and select.Wait(1000) stay as they are. The launch I wait for is what the selection triggers, so quitting right after it is still safe.

The assertions themselves do not change. They still check the category and layer EntityIDs, the full launch command lines with their parameters, and the guide's "#1, [page] power" and "GotoPage done, current = power". Those assertions are what pins the behaviour down. The waits only make sure the lines exist before quitting. A good sign that this is correct is that the tests pass and finish well under their old fixed durations.